The lobby's survey (questionnaire) feature has no end-to-end coverage against our local card-game server, and probably no server-side handling either. A signed-in player should be able to open the survey from its lobby activity icon, see the start page with its coin reward, and open the questions. Sending with a question unanswered should be refused with the usual tip. Once every question is answered, sending should show the thanks page and pay the reward exactly once. After that the survey should list no reward, and sending again should pay nothing. This guards the only path where players earn these coins.

The test class already drives lobby features against CardGameServer. There are helpers such as PressBottom for the bottom bar, and checks like "chips + CardGameServer.RoleShelves[0].coins" against FeatureMailTests.Chips(). Nothing covers the survey, which opens from a LobbyActivityIconSingle named "surveySystem" rather than from the bottom bar. For this to be testable, the fake server probably needs to answer the survey info, result and bonus requests that UIWenjuanMgr sends. So I expect to add a configured survey on CardGameServer, with a coin amount (SurveyCoins) and a question set (SurveyQuestions), plus handlers for those requests. Those live in other files and I still need to check what messages the manager actually uses.

On the test side, I need a small PressIcon helper. It finds the lobby view through DDZUIMgr, waits until an activity icon with the given name exists (icons may be built after sign-in), and invokes its Button's onClick. I keep it internal static like PressBottom so other feature tests can reuse it. I could call into UIWenjuanMgr directly to open the survey, but pressing the real icon is what proves the lobby wiring works.

The flow waits for UIWenjuanStartView and for wenjuanSurveyInfo to carry one reward. Then it checks that the reward count equals SurveyCoins and presses "btn_startWJ". Next it waits for UIWenjuanView and finds the "WenjuanContent" child, whose child count must match SurveyQuestions.Length. That confirms each question from the server gets its own row. The refusal case answers only the first question, picking its second toggle, and presses "btn_submit". I catch the tip through EventCenter's e_ShowTips and compare it against the exact text "有题目还未作答，请完成后提交:)". That tip looks like a local check, so I assert it right after the press without waiting.

After answering the second question and sending again, I wait until wenjuanDoneInfo is non-null. Then I check that "WenjuanSuccess" is active and that chips went up by exactly SurveyCoins. The "once" rule is the edge case that matters most. I call SendWenjuanResult and SendMsgForWenjuanBonus directly, because the UI no longer offers a submit path after success. Then I wait for the survey info to report zero rewards and assert that chips are unchanged. This means the server has to remember per player that the survey was done, both when it lists rewards and when it pays.

Two things need confirming against other code. First, that this test's earlier setup, EndgameTests.StartSignedIn, leaves the lobby in a state where the survey icon is shown. Second, that toggles set through isOn are what the survey view reads when it validates answers.